When a battle is running, the Ingame scene the host builds has no message panel. Chat lines that come back over the channel mid-battle, and the battle's own messages, have nowhere to land. I want the battle scene to carry its message panel so those lines reach it, with the chat box staying hidden unless a notice arrives.

Right now the Ingame entry in BattleScenes builds only the player slot and the friend-call button. The game code expects more than that. InGameUI.m_PanelIngameMSG is shown by the Set*ModeUI* calls. InGameUI.m_PanelMSG is resolved as the scene's one InGamePanelMSG. UIMainChatSystem.LateUpdate does a GetComponent on that panel to hand it frames that arrive in a battle. Since the host never builds the object, those lookups have nothing to find. A chat line in battle probably either fails or is dropped.

The fix is to describe the panel in the scene table, the same way the other objects are described. I'll give InGameUI/m_PanelIngameMSG an InGamePanelMSG. I'll also add its m_chatContents child marked hidden. That way it starts inactive, and only InGamePanelMSG.ReceivevSocketMessage shows it, for 10 s, on a notice. There must be exactly one InGamePanelMSG in the scene, because m_PanelMSG is picked by type. I'll document all of this on BattleScenes.

A test should enter a battle and send "hello", then wait until the chat system holds the line. It should then check three things: m_spriteChatBack sits under m_chatContents, m_PanelMSG is that same panel, and the chat box is still inactive.